Executing a query against the Solr index provider does not search anything. It always returns the same three placeholder strings, whatever the query or parameters. Execute should run the query text against the configured Solr collection and return the matching documents, honouring parameters such as rows. Without that, the plug-in cannot be used for search.

Right now Execute ignores its query and parameters and returns a fixed array of "A", "B" and "C". The writer side already connects to Solr through SolrNet and a service locator, so the read side should do the same. I'll build the URL from Settings["Connection"] and Settings["Collection"], the same way Open does. I'll initialise SolrNet's Startup for Dictionary<string, object> documents, resolve ISolrOperations from ServiceLocator.Current, and return Query(query.Text, parameters).

Keeping documents as plain dictionaries matches how the writer adds them, so callers can cast results to IDictionary<string, object>. The writer is moving from Microsoft.Practices.ServiceLocation to CommonServiceLocator, and this file needs the same import plus SolrNet. I still need to check that Startup.Init can be called repeatedly for the same type without failing, and that the parameters dictionary is accepted by that Query overload, including when it is null. Tests should show that a text query with rows set to 1 returns exactly one matching document, and that "*:*" brings back the stored fields.